The type converter that fills the device-name dropdown in the setup property grid uses variable names that suggest it collects emulators, although it actually collects device names read from the DEVNAME field of PRM signatures. Anyone reading or maintaining this code is misled about what the list holds. The wanted outcome is a method whose names say what it does. Behaviour must not change: the same names in the same order, NUL padding trimmed, empty names skipped, duplicates kept.

GetStandardValues builds a list of strings along three separate paths, one per holder type, because each holder type has its own PRM file and signature type. In each path it trims NUL characters off signature.DEVNAME, skips names that end up empty, and adds the rest to a list. In at least the second and third paths this happens only when signature.PBLOCK is greater than zero. The list is then wrapped in a StandardValuesCollection without removing duplicates. The local names emulatorColl and emulator do not match the comments, which already describe the values as device names. That mismatch is the whole problem.

I am renaming the list to deviceNames and the per-signature local to deviceName in all three branches. I considered pulling the repeated trim, check and add into a helper, since the three blocks are identical. I am leaving that out for now so this stays a pure rename and is easy to review. The related files are getting renames along with other small cleanup, such as tempStr and startAddressStr in place of etUpl and etUpp, and that keeps things consistent.

Nothing outside the method refers to these locals, so no callers need to change. The edge cases stay as they are: a DEVNAME made only of NUL characters is still dropped, and repeated names still appear once per occurrence. A test should load a PRM file that has padded names, an all-NUL name, a duplicate name, and a signature with PBLOCK of zero. It should check that the returned collection has the same contents and order as before.